The composite beam-to-column joint calculation has no proper way to take its inputs. Callers cannot pass the supporting-member data (whether the column is encased, whether a bottom stiffener exists, and the stiffener width) or the dimensional inputs (height and length offsets, width and weld factors, plate thicknesses). The calculation also reads beam, column, partial factor, slab and reinforcement data from its own private sources rather than from the shared joint data the other joint types use. The joint should be configurable from outside and should compute from the same beam, column, slab and load-case data as the rest of the joint.

Right now DoPrepare and DoCalculate work from names such as primarySection, secondarySection, partialFactor, jointHeight, jointThickness, heightOffsetC, concreteValue, slabProfile, reinforcementValueA/B and the GetSlabValueA/B/C accessors. The contact plate initializer, the lever arm, effectiveLength, force3 and the weld checks all depend on contactValueA/B/C, heightOffsetA/B, lengthOffset, widthFactor, weldFactor and thicknessA to G. Nothing in this class lets a caller set those values, so the component cannot be configured. The section, factor and slab data also probably duplicate state that the joint base already holds.

I'll give the class its own fields for the supporting-member flags and the dimensions. Two internal setters will fill them. SetData_SupportingMember takes the encased flag, the bottom-stiffener flag and b_st. SetData_Dimensions takes the offsets, the factors and the seven thicknesses. I'm splitting the setters by meaning, member data versus geometry, because that matches how a caller gathers the values. The contact plate is built in DoPrepare from contactValueA/B/C, and effectiveLength and force3 use lengthOffset and thicknessA/B in DoCalculate. So SetData_SupportingMember has to run before preparation and SetData_Dimensions before calculation. I'll keep to the existing pattern, as with the note on SetWelds, where values are read once and not refreshed later.

For the joint-wide data I'll read the shared members directly. Beam replaces primarySection, Column replaces secondarySection and gamma_M0 replaces partialFactor. Beam.Height and Beam.t_fo replace jointHeight and jointThickness. fReinforcementCover replaces heightOffsetC, fSlab replaces slabProfile, and fGammaC/fGammaS replace the reinforcement values. fJointConfig goes to both the contact plate and the slab load setter. GetBeta, GetM_Ed and GetM_Ed_other supply the slab loading, and fIsDoubleSided takes the slab argument. I could mirror these into more private fields with more setters, but that would let them drift from the joint definition, so I won't. The weld-strength choices keep their exact-equality tie rule, now selecting between Column.Steelgrade and Beam.Steelgrade for the first weld and between Beam.Steelgrade and columnSection.Steelgrade for the other two. The guard in DoPrepare becomes a null check on Beam and Column.

Some edge cases stay as they are and need to be kept in mind. If gamma_M0 is zero, force1, force2 and force3 divide by zero. effectiveLength goes negative when the offsets, Beam.t_fo and lengthOffset exceed columnValueA. The lever arm now follows Beam.Height and Beam.t_fo, and the stiffness depends on its square, so a wrong section flows straight into the results. The minimum weld3 check still applies only under the one national annex.

Other code has to change with this. The slab reinforcement component's resistance is read as SlabTensileResistance instead of F_SRT_Rd, so that component's property needs to match. The reporting filter uses the load case's IsResolved rather than IsActive, and the nearby comment about active load cases should probably be checked against that. The related joint code drops its GetRowPosition helper and calls GetM_Ed(row) in the threshold scans. I still need to check every caller of this joint so SetData_SupportingMember is invoked before DoPrepare and SetData_Dimensions before DoCalculate.

A test should set Beam, Column and gamma_M0 on a known joint, call both setters, then prepare and calculate one load case. It should check the lever arm against Beam.Height minus the configured multiple of Beam.t_fo, plus heightOffsetA and heightOffsetB, minus fReinforcementCover. It should check that slabResistance for that case equals the slab component's SlabTensileResistance. A second case should confirm that with Beam or Column null, DoPrepare takes the else branch and builds no beam flange or contact plate component.